Club selection buttons render wrong when disabled. Their disabled tint is opaque white instead of the intended semi-transparent light grey, on both the green and the blue colour schemes. A disabled club button should look greyed out and stay visibly distinct from its enabled states.

In ClubSelectionButton, both _greenColorBlock and the blue colour block set normalColor, highlightedColor and pressedColor with Color32, which takes byte components from 0 to 255. disabledColor is the odd one out. It uses new Color(200, 200, 200, 128), and Color expects floats in 0 to 1. Every channel is far above 1, so the result clamps to fully opaque white rather than a grey at about half alpha. The fix that fits the surrounding code is to build disabledColor with Color32 using the same numbers. Keeping the 0–255 values matches the other three entries. Dividing by 255 into a Color would also work, but it reads inconsistently next to them.

Other buttons that define disabled tints may have the same mistake and still need a check. A test should disable a button and assert that its graphic's colour equals colors.disabledColor. Ideally it also checks that the alpha is around 128/255 and not 1.